When a user edits an amount movement (a record of an amount taken or given) from the Cari screens, the dialog form that opens is never disposed once it closes. Each edit leaves a form and its resources behind until garbage collection runs. Every one of these dialogs should be released as soon as it closes, and the list should still refresh when the user confirms with OK.

In this handler I look up the selected movement. If its BorcAlacakTuru equals Kisi_Tutar_Aldı, I open frmCariTutarVeriyorum. If it equals Kisi_Tutar_Verdi, I open frmCariTutarAliyorum. In both cases I set _secilenTutarHareketId from _secilenId, show the form modally, and call Listele() on OK. A form shown with ShowDialog is only hidden when it closes, not disposed, so each edit leaves a live form with its handles behind. The fix is to wrap each instance in a using block so Dispose runs on every exit path, including when ShowDialog throws. I could call Dispose by hand after the if, but that would be skipped on an exception and is easier to get wrong.

Behaviour should not change otherwise. The id is still set before the dialog opens, Listele() still runs only on OK, and a record of any other type still opens no form. The same pattern appears in several other Cari screens, and those need the same treatment. A test should confirm that the list refreshes on OK and not on Cancel, and that the form reports IsDisposed once the handler returns.